Renaming a local folder that already holds a synced file does not carry over cleanly to the network folder. The rename on the network side can fail, leaving the old folder behind and an error in the logs. After such a rename, both S3 and the network folder should hold the files under the new folder name only, with no failure logged.

Today RenameDirectoryOnNetwork creates the parent of the new path and then calls Directory.Move from the old network path to the new one. Directory.Move throws when the destination already exists. The destination probably exists already because the file events for the moved file under its new name are handled and recreate the new folder before the directory rename runs. The move then fails inside WithRetry, and the "Failed to rename directory on network" message ends up in the logs while the old folder stays put.

I'll keep the plain move when the new folder is absent. When it is present, I'll merge instead: recreate every subdirectory of the old folder under the new one so empty ones survive, move each file across with overwrite, then delete the old folder recursively. Deleting the destination first would be simpler, but it could throw away files that have already arrived there. I'll also update the doc comment. The test creates trip/beach.png and waits for it on the network, then moves the folder to holiday. It checks that the holiday key and network file exist, that the trip key and network folder are gone, and that no rename failure was logged.